Many files in the chart library open with using directives for sub-namespaces of GrapeCity.DataVisualization.Chart and for Drawing and Infrastructure. These imports appear to be unneeded, and they clutter the headers. Trim each file down to the imports it actually relies on. Behaviour must not change and everything must still compile.

This file sits in the GrapeCity.DataVisualization.Chart namespace. Its header imports a long run of namespaces: Chart.Style, Drawing, Infrastructure, Chart.Palettes, Chart.Options, Chart.Annotations, and the CartesianChart Options, Styles, Models and Interfaces namespaces. Next to these it keeps System.Collections.Generic, System.Linq.Expressions, GrapeCity.DataVisualization.Options and the StringHelper alias. My working assumption is that the types this file uses now resolve through the enclosing Chart namespace or through the imports that remain, which would make the extra imports dead weight. That still needs a check for every type the file references. I am only deleting imports and not adding fully qualified names, so if any symbol actually came from one of those namespaces, the compiler will report it.

The same cleanup applies across many sibling files. They drop Options._Internal, Themes, CartesianChart.Axis/Series/View and PolarChart imports, among others. The whole solution therefore has to be built together. A name that used to resolve through a removed import could become ambiguous or fail to resolve. Examples are the Options alias versus the Chart.Options namespace, or a type name like Style that may exist in more than one namespace. Nothing changes at runtime, so a clean build is the test that matters, and the existing tests should still pass unchanged.